Two problems in the update utilities. Hashing an empty file fails instead of giving the SHA-256 of empty input, so zero-length files cannot be checked. Before the engine self-update launches its installer, it creates the EngineUpdate marker file but leaves it open, which probably keeps the file locked. Both should work cleanly.

In the hashing routine, the read loop adds up `totalRead` and finishes the SHA-256 transform only when it handles a block. When the stream is empty the loop body never runs, so nothing is finished. Reading `sha256.Hash` afterwards then probably throws or gives no usable value before the hex conversion. A fallback that skips hashing for empty input would give the wrong answer. Finishing the transform with a zero-length final block when `totalRead` is 0 gives the correct digest and leaves non-empty input alone. I still need to check that the loop never finishes twice for short files. A test should hash an empty stream and compare the result with the known SHA-256 of empty input, as 64 uppercase hex characters, and should also check that a small file's hash is unchanged.

In the self-update path, `File.Create` returns a FileStream that is never disposed. The marker stays open until the GC finalizes it, so the installer or later cleanup may find it locked. Disposing it right away fixes this. The "selfupdate" folder still has to exist beforehand, so I keep that noted in the comment. A test should check that the marker can be opened or deleted right after it is created.